The pause menu code refers to its centre popup panel through a misspelled field, `midPanl`. This is one of several typos in identifiers across the UI, data and card code. Among them, the sprite key "Mathch" is a string that has to match in more than one place. These misspellings make the code harder to read and search, and they invite mistakes when someone types the correct spelling. The pause view should use a correctly spelled name, and it should behave exactly as it does now.

In the pause view, the "BG" child transform is cached in a private field called `midPanl`. The cache is filled when the view finds its children. The field is then used for the DOTween scale animations. On enter, it kills any running tween and scales up to 1.0. On exit and on pause, it scales to 0 and hides the canvas group in OnComplete. On resume, it scales back to 1.0. The field is private, so the name only matters inside this class. Renaming it to `midPanel` changes no behaviour. It fixes a spelling that anyone grepping for "panel" would miss.

This rename is part of a wider cleanup. I am also fixing `stepeBG`, `handele`, `ClearALLMsgListener`, `path1`, `layoutSetp`/`setp` and `styleSpritDic` elsewhere. Most of those renames are purely local. The exception is "Mathch": it is a dictionary key in ResourceManager, a constant in Common, and the lookup key in GameView. All three must change together, or the step background lookup would no longer match the key its sprite is stored under. That one is the real risk in the batch. The pause view rename carries none of that risk, but I want every use of the field updated at once so it still compiles.

Any code that calls `ClearALLMsgListener` probably needs updating to the new name too, and that still needs checking. No behavioural test is needed for the pause view. It only has to compile, and the enter, exit, pause and resume scale animations should look the same when exercised in play mode.